The news list code fetches articles in page-sized batches using a hard-coded 10. That number is written out at every fetch and paging offset, so changing the page size means hunting for each copy. The page size should be defined once, so the initial load, the offset calculation and later page loads stay consistent.

In this file, every call to listElem.getListNews passes the literal 10. One call uses it as a count with indice as the page. A later load uses it with page. A third call multiplies it, 10 * indice, with 1 as the last argument, probably to reload everything up to the current page in a single request. If someone changed one occurrence and not the others, the multiplied reload would get out of step with the per-page requests, and articles could be skipped or duplicated. The same cleanup is going on across the project, replacing magic numbers such as the 16:9 ratio, ad heights and font bounds with named values in Constants. So I'm adding a page-size value there rather than a local field.

The behaviour must stay the same, so the new value has to be 10. I'll swap all three sites together. A test should check that the bulk reload requests exactly the page size times indice items. It should also check that a per-page call at a given page returns the same slice as that range of the bulk result.